Every social-network sign-in test spells out the same long incantation. Each one subscribes to the network's AuthenticationCompleted event and calls Authenticate with a fresh phone WebBrowser. Each wraps that in the generic completion waiter and writes out the DualParameterEventArgs<bool, Exception> type argument by hand. As a result, every test file has to reference the phone controls namespace only to build a browser. The sign-in step should read as a single intention-revealing call, with the browser detail kept in one place. The assertions about success, failure and error messages stay exactly as they are.

Right now each sign-in test, across Flickr, YouTube, LinkedIn and the others, calls Web.Completed<DualParameterEventArgs<bool, Exception>>. It passes a lambda that attaches the handler to AuthenticationCompleted and another that calls Authenticate(new WebBrowser()). The "stranger" tests, which use a wrong secret or an unknown key, repeat the same expression, either inline inside Assert.False or assigned to a variable. The only reason the test files import Microsoft.Phone.Controls is to construct that WebBrowser. So the phone dependency and the event plumbing are smeared over every test, even though the tests only care about the resulting bool and Exception.

I want a static SignIn on the Web helper. It takes the network and returns the DualParameterEventArgs<bool, Exception> that Completed produces. To accept any network, it needs a common type that exposes both AuthenticationCompleted and Authenticate(WebBrowser). ISocial in DalsaBex.Social is the obvious candidate. I still need to confirm that every implementation used here, including Facebook, Twitter, WindowsLive, FourSquare and GooglePlus, goes through it with matching event and method signatures. I could write a generic helper constrained on each concrete class, but an interface parameter is simpler and keeps call sites free of type arguments.

SignIn delegates to the existing Completed, so the timeout assertion and the single in-process server startup keep working the same way. The helper file takes on the using directives for DalsaBex.Social and Microsoft.Phone.Controls, and the test files drop Microsoft.Phone.Controls. I'll check each test file for any other reference to that namespace before removing it. The System using stays in place even though the explicit Exception type argument disappears from call sites. The helper's header comment should mention sign-in as well as completion events.

The failure cases matter most. FourSquare's refusal test reads Parameter2.Message and expects "invalid_client", so SignIn must hand back the event args unchanged rather than collapsing them to a bool. The success tests feed Parameter2 into the assertion message, so that too depends on the full args coming through. No new test is needed. The existing ones already pin down that a good key signs in and persists the profile, and that a bad secret or unknown key yields false.